The playlist tree node no longer lines up with the shared playlist and device types. It asks a playlist for its kind through an unclear one-letter accessor. Its switch over MobilePlatformID also uses older, prefixed member names, while sibling code now uses the plain platform names. The node should use the same names as the rest of the project. Its behaviour should not change: System-kind playlists still refuse drops and are still kept out of click-to-rename, and each platform still reads the same device playlist collection. Keeping these names consistent is what lets the project build.

In three places the node depends on names shared with other code. In the drag-enter handler, a playlist whose kind is PlaylistKindCode.System gets DragDropEffects.None and an early return. The mouse-up rename check takes GetParentNode(), casts it to PlaylistInfo and compares its kind against System. Both read the kind through c(). The third place is the switch on this.GetDevice().c().x() that picks the PlaylistCollection. It names mpid_Android for the n() branch, and mpid_IOS and mpid_WP together for the q() branch. Other code now reads the kind with GetKind() and writes platforms as MobilePlatformID.Android and MobilePlatformID.iOS, so this file has to follow.

I'll make this a name-only update. The kind checks call GetKind() and keep the same comparison and the same subject: the node's own playlist on drag-enter, and the parent node on mouse-up. The switch cases become Android, iOS and WindowsPhone. The device accessors c(), x(), n(), q() and p() stay as they are, since the other files still use them. I'm assuming mpid_WP maps to WindowsPhone and mpid_IOS to iOS one to one. I still need to check the enum to confirm that. If a member were merged or renumbered, a platform could drop out of its branch and leave playlists null without any error.

Other users of the old enum names and of the one-letter kind accessor probably need the same update in files I haven't touched yet. Tests should check three things. A drop onto a System-kind playlist gives no effect, while a node with a null playlist falls through to the media page. A single left click with under 2 pixels of movement on a selected node starts rename only when the parent's kind is not System. Android, iOS and Windows Phone devices each resolve to the same collection as before.